Some source comments carry issue-tracker references, such as "HISS-4481:" on the options-dialog refresh and parameter-copy notes. To outside readers these identifiers mean nothing and only add noise. They should go, leaving the explanatory text intact and the behaviour untouched.

In the options-editing contextual action, when the context implements IOptionSupport, the code saves the current option, opens the options editor, and on OK calls SetOption. It then calls HOptionCutoffOnCalculatedProperty.CopyParameters so that parameters are not reset to their old values. Two comments there begin with the tracker key "HISS-4481:". The key points to a system readers may not have access to. The sentences themselves already explain the intent. So I strip only the prefix and capitalise the next word where it now starts a sentence. I leave the existing "Refrehs" typo alone so this stays a pure reference removal.

No executable statement changes, so there is nothing for a test to pin down beyond the project still building. The same cleanup applies elsewhere. A commands file has a comment mentioning "LMC-5405" next to the SpectrumCounterValue workaround, and I drop that reference the same way. Other tracker keys may remain in the codebase and probably need a search.